When logging in, the client loads the system lists (exchanges, countries, issuers, branches and so on) and the user's watch lists from the server, but a failure there goes unnoticed. The login then returns a half-filled user info. A failed list load should make the login fail instead.

Right now, after reading fields such as UseSMS from DataIn, the login code calls LoadSystemLists and LoadUserLists and ignores whatever happens in them. If either load fails partway, userinfo still goes back to the caller, and the out parameters like Exchanges or WatchLists may be null or incomplete. That invites null references or wrong data later. I want both loaders to report success, and on failure I set userinfo to null. A null userinfo is probably already how the caller tells that login failed, and the catch block nearby probably does the same on exceptions, but I still need to check that.

The loaders need a boolean return type, so their definitions have to change, along with any other callers. The short-circuit || means LoadUserLists is skipped when the system lists fail, which is fine because the result gets discarded anyway. A test should fake a failed system-list load and a failed user-list load separately and assert that login returns null, and that a full success still returns a populated userinfo.